Our comparison operator for configuration validators has several spellings for the same relation. Across the Dms Xtran configuration classes, callers use "SmallerThan", "LessThan", "SmallerOrEqualThan", "LessOrEqualThan", "LessThanOrEqual", "GreaterOrEqualThan", "GreaterThanOrEqualTo" and others. Readers cannot tell whether these are the same operator, and each new validator adds another variant. We want one name per relation ("Less", "LessOrEqual", "GreaterOrEquals") used everywhere, including the tacho input channel validation, with every check accepting and rejecting exactly the same values as it does today.

The tacho input channel's validation method checks several properties against fixed limits using ComparisonValidator. PulsesPerRevolution must be at least MIN_INCLUSIVE_TEETH_COUNT and strictly below MAX_EXCLUSIVE_TEETH_COUNT. ShaftCircumference, ShaftProjectionOrNotchLength, FastestMeasurableSpeed and DebounceTime each must fall between an inclusive minimum and an inclusive maximum. ShaftProjectionOrNotchLength also gets a strict less-than check against ShaftCircumference. RealTimeNetworkChannelId must lie in 0 to 4, both ends inclusive. The operators are currently written as GreaterOrEqualThan, SmallerThan and SmallerOrEqualThan.

Other validators in the same area spell the same relations differently. The frequency-domain extraction uses LessThan, GreaterThanOrEqualTo and LessThanOrEqualTo. The secondary path uses LessThanOrEqual and GreaterThanOrEqual. The main path uses LessOrEqualThan. This is probably because the enum has been given a new alias each time someone wanted their preferred wording. We are settling on Less, LessOrEqual and GreaterOrEquals as the canonical names, and the other members need to go.

I could leave the aliases in place and only switch call sites over gradually. That would keep the confusion, though. Aliases that share a value probably also print or serialize as whichever name the runtime picks, which makes diagnostics ambiguous. Removing the alternatives and updating every caller at once means the compiler finds each remaining use. That is why the change spans several files, including CountValidator usages and ComparisonWithValidator usages, not just ComparisonValidator.

The real risk is changing a relation's strictness by accident. In this file, GreaterOrEqualThan must become GreaterOrEquals, SmallerOrEqualThan must become LessOrEqual, and SmallerThan must become Less. Two places are strict and must stay strict: the MAX_EXCLUSIVE_TEETH_COUNT bound and the comparison of ShaftProjectionOrNotchLength against ShaftCircumference. Mapping either of them to LessOrEqual would silently accept one more value. The RealTimeNetworkChannelId checks use literal bounds of 0 and 4. They keep their inclusive meaning, so 0 and 4 stay valid. The validation levels, message providers and property names passed alongside stay exactly as they are; only the operator token changes.

Beyond the files I am touching, I still need to check a few things. Anything that switches over ComparisonOperator, such as message formatting or the validators' own evaluation, must cover the remaining members, and it must not have relied on alias names in text. Resources or localized message keys derived from the operator name also need a look. Any persisted configuration or test fixture that stores the operator by name would break on load if it used a removed spelling, so I should search for those strings too.

For tests, I want boundary coverage that pins down strictness for this channel. PulsesPerRevolution equal to the minimum must pass, and equal to MAX_EXCLUSIVE_TEETH_COUNT must fail. Each physical quantity must pass exactly at its inclusive minimum and maximum. ShaftProjectionOrNotchLength equal to ShaftCircumference must be reported, with the level depending on the same condition as before. RealTimeNetworkChannelId must accept 0 and 4 and reject -1 and 5. A small test over the enum itself, checking that each relation has exactly one member, would stop new aliases from creeping back in.